When a customer uploads a file that is not an image as their photo on Cliente/Default.aspx, it should not replace their stored photo. The save should still report success, and the existing photo (their user name plus ".png") should be kept. This keeps bad uploads from corrupting the photo record.

The customer page test currently uploads a real PNG, checks that imgFoto points to Images/Fotos/ with the user name plus ".png", and opens that URL. It never tries a non-image upload, so a text file sent through fuFoto might overwrite the Foto column or break the page. The save handler behind btnGuardar probably needs to check that the upload decodes as an image before storing it. I still need to look at that handler. What the test requires is that the rest of the form saves normally and that Foto is left unchanged.

I'm adding to the existing test rather than writing a separate one, because it already has a customer with a stored photo. After the image check, I reopen Cliente/Default.aspx and send a one-byte "datos.txt" through btnGuardar. Then I assert that the success message "se grabaron satisfactoriamente" still appears and that Cliente.Foto for that customer is still the user name plus ".png". The refusal should be silent, not an error.